UPDATE and DELETE statements against the Shopify tables accept WHERE conditions that the connector cannot honour. A condition like Id > 5 or Id != 5 is taken as if it named the row directly. A contradictory clause such as Id = 1 AND Id = 2 goes through with one of the two values. Either way, a write can land on a row the user never selected. Writes should accept only equality conditions and otherwise fall back to the usual client-side handling. A WHERE clause that gives one column two different values should fail with a clear error instead of touching any row.

Today TryAddFilter accepts every filter when StmtType is not SELECT. The filterable and supported-operators checks in its condition apply only to SELECT. So for UPDATE and DELETE, any comparison operator is recorded in Filters. It then probably ends up as a path parameter or id, as though it were an equality. Nothing detects a second, different value for the same key either. The later value probably overwrites or shadows the earlier one, so the statement runs against a row the WHERE clause actually excludes.

I will split the condition on statement type. SELECT keeps its existing filterable and operator checks. Every other statement accepts only ComparisonType.EQUAL, and anything else returns false so the caller handles it as an unsupported filter. I could also have run the SELECT metadata checks for writes. But the metadata describes what the list endpoints can search, not what identifies a row, so equality is the honest rule. For the contradiction check I compute the same key that Filters uses. For productoptions under UPDATE that is the lower-cased column name, which matches the special handling below, where same-named fields need their column. Otherwise it is column.Value. If a non-SELECT already holds that key with a different value (compared case-insensitively), I throw an ApiException saying the WHERE clause gives the column two values and no row meets it. The endpoints passed to BuildQuery also need a filtering step so that writes resolve to row-level endpoints. That helper, and whether it covers every table, still needs a look.

Tests should cover several cases: an UPDATE with a non-equality condition is rejected, and a repeated equal value is allowed. Conflicting values must raise the error. Productoptions updates must key on the column, and SELECT filtering must behave as before.